The class our plant and fence tools use for a 3D point has the unclear name IxteRel. The other geometry helpers it works with are named Eps_Line and Eps_Leg, and their start and end points are of this type. Anyone reading the family-information, plant-modification or line-splitting code has to learn that IxteRel means "point" before the code makes sense. Please give the point type a name that says what it is and matches the Eps_ helpers. Keep every caller working exactly as it does now, with no change in behaviour.

Today, wherever this code needs a point, it uses IxteRel. The family-information routine builds one from each instance's LocationPoint.Point. It keeps them in a List<IxteRel> and calls RevitUtility.IsPointInPointList, so instances standing at the same location count once per type. GetSinglePoint, GetWindowPoints and GetAllPointsWithType each fill a ref List<IxteRel> the same way, and the modify routine creates that list before choosing a selection mode. The single pick reports a repeated location. The window pick drops repeats and non-plants silently. None of that logic is at fault. The type's name is the only problem.

The name says nothing about what the class holds. Its neighbours are Eps_Line, whose StartPnt and EndPnt are this type, and Eps_Leg, with LegStartPnt and LegEndPnt. The natural name is Eps_Point. Once the type is renamed, every declaration, generic argument, constructor call and parameter type in this file changes with it. That covers LastPoint, CurrentPoint, PointsList, the three Get*Points helpers and the PointList in the modify routine.

I could add a using alias, or a thin Eps_Point subclass, and leave IxteRel in place. An alias leaves two names for one thing, and new code would keep using either name at random. A subclass is worse. A List<Eps_Point> cannot be passed where a List<IxteRel> is expected, so the ref List parameters and IsPointInPointList would break, or need conversions that copy the list. A straight rename across the project is cleaner. It adds no new behaviour, only a new name.

The rename reaches well beyond this file. The parallel plant command has its own GetSinglePoint, GetWindowPoints and GetAllPointsWithType with the same signatures. The line-splitting helpers build PointList and UsePoint values for PickSide. They call EPShared.eplGeoE_CalcMidPointBetweenTwoPoints, and FindDistPointAndDirectionAlongLine takes a ref point. The fence and placement code has PlaceSingleOnPoint and creates TempLine endpoints from curve end points. The signatures of IsPointInPointList, PickSide, the midpoint helper and the Eps_Line and Eps_Leg properties probably need to change with the type itself. I still need to check each one. Some local variables in the other command are named ixteRel. Renaming them is optional, because the compiler does not care, and I will leave them unless they cause confusion.

There are two edge cases to keep in mind. The constructor that takes a Revit XYZ and the parameterless constructor must both still exist under the new name, because callers use both. The XY member used in PlaceSingleOnPoint has to carry over too. Any equality or tolerance comparison inside IsPointInPointList should come along unchanged, since the duplicate filtering depends on it. I should also search resource strings and comments for the old name, but user-facing text is probably unaffected.

Tests should confirm that nothing changed. The build must have no remaining reference to IxteRel. Two plant instances at the same location should still count once per type in the family report. The single pick should still refuse and report a second plant at an already recorded point, while the window pick and the all-of-type collection silently skip it. BreakApartLine should still offer the start point, the midpoint and the end point to PickSide.